When a player finishes a table and then replays it in the same session, without reloading, the game still treats the table as unfinished. Progress is saved again and the completion reward can be given a second time. A replay should only show the smile, just as it does after a reload.

At present, `isSolved` probably reflects whether the table was already finished when it was loaded. The answer handler runs `CheckCompletenessByFile` only when `!isSolved`, and otherwise takes the smile-only path. When the table is completed during play, `solveCounter` reaches -7. That branch calls `GameManager.Ins.AfterCompeletTable()`, activates the reward and hides the hint button, but it never sets `isSolved`. So a replay started later in the same session still goes through the save-and-reward path.

The least intrusive fix is to set `isSolved = true` in the completion branch, before the reward logic runs. Every later check then behaves as it does for a table loaded as finished. I also reword the comment so it no longer says "finished on load", because the flag can now turn true during play.

I still need to check whether a reset or replay routine somewhere else clears `isSolved`. If it does, the fix is undone. A test should finish a table, replay it without reloading, and assert that `AfterCompeletTable` does not run again and the reward is not activated a second time.